Markdown text that carries more than one inline format, such as bold with strikethrough, or italic with superscript, does not render properly in the WPF markdown viewer: the text can end up in the paragraph more than once, or rendering can fail. Each text range should appear exactly once, with all of its formats applied together.

When building inlines for a text range, the code creates one Run and then checks each format in turn: bold or italic, strikethrough, superscript and subscript. Each branch that matches sets its property and then calls paragraph.Inlines.Add(run). A range with two formats therefore adds the same Run to the paragraph twice. In WPF, an inline that already belongs to a collection probably cannot be added again, so this likely throws or corrupts the output. Either way, combined formatting is broken.

The fix is to have the format branches only set properties on the run: FontStyle, TextDecorations, BaselineAlignment, and the fixed FontSize of 10 for super- and subscript. The run should then be added once, after every format has been applied. I still need to confirm that exactly one add follows the CodeSpan handling and covers plain text too, so nothing is dropped. Tests should cover bold with strikethrough, italic with superscript, and plain text, each yielding exactly one inline with all its formats.